The specification sync cannot take our specification filter, because that filter carries its own copy of the requested ids, loading level and the user's default filter (farms and harvest year) instead of being the shared business filter that the sync works with. Specifications should be filterable by the sync like the other filtered entities, with the same fields keeping their meaning.

Today SpecificationFilter is a standalone class with its own Ids (a HashSet<Guid>), LoadingLevel and DefaultFilterSettings. The specification sync filters by the shared FilterBase from the BusinessFilter namespace, so a specification filter cannot be handed to it even though it holds the same kind of data. Keeping those three properties and adding an adapter would duplicate state. Instead I make SpecificationFilter derive from FilterBase and drop its own copies, so the class body becomes empty. The OAD crop-protection validating filter gets the same base.

This relies on FilterBase exposing Ids, LoadingLevel and DefaultFilterSettings under those names and with compatible types. That still needs a look, especially whether Ids is still a HashSet<Guid>, because callers that set or read these properties must keep compiling and behaving the same. The System, System.Collections.Generic and Settings usings then go unused and can be removed. The specification services now refer to Specification by its namespace-qualified name (Common.Parcels.Plot.Specification.Specification) instead of a local alias, probably to avoid a name clash, so those files also need to build cleanly. A test should check that a SpecificationFilter can be passed where a FilterBase is expected and that its Ids, LoadingLevel and DefaultFilterSettings still drive what gets loaded.